XMLInnerText writes the Naam and Email values into the XML as they are. A name or e-mail address holding "<" or "&" produces XML that will not parse as intended. These values should come out as plain text, so any output parses and reads back correctly.

Today XMLInnerText builds the XML by string concatenation. For a non-null _Naam or _Email it wraps the raw value in its element, and for null it writes an empty element such as <Naam/>. Nothing escapes the value, so a character like "<" or "&" is read as markup. The doc comment even states this limitation. I want to escape the text in place with System.Security.SecurityElement.Escape. It handles "<", ">", "&" and both quote characters, and it keeps the existing string-building style. Rewriting the method around an XmlWriter would be cleaner, but it is far more churn for one method.

The null branches stay as they are, so null still becomes an empty element. I also update the summary comment to describe the new behaviour. Telefoonnummer sits between the two fields and needs a look to check whether its value is appended raw too. Other XMLInnerText overrides probably have the same pattern and are worth checking. A test should set Naam to something like "A & B <x>", parse the result, and confirm the element text round-trips exactly. It should also confirm that null still yields an empty element.